The site item and workflow explorers have no way to reach a site's SharePoint groups, users, permission levels or workflows through the data provider contract. They cannot list these items, show a group's members or settings, or delete them. Add this so the explorers work against any provider. Deleting a user must also take it out of the site's groups. Built-in permission levels such as Full Control must stay undeletable.

Today the provider contract covers connections and resources, for example GetOneDriveResources for the tenant's OneDrive sites. It has nothing for a site's principals, role definitions or workflows, so the explorers have nothing to call. I am adding the operations to the interface itself and not having the explorers reach into SPDataProvider directly. That keeps them bound to the contract, and it means every implementer of the interface must provide them; I still need to check which other classes implement it. The calls mirror what the explorers do. They are GetGroups, GetUsers and GetPermissions. GetGroupUsers takes a Connection so members can be read through a different connection, and the implementation falls back to the provider's own when it is null. GetGroupProperty returns an SKGroup and fills Users only when includeUsers is set, otherwise leaving it null. There are also the delete calls and the workflow list and delete.

The edge cases are these. DeleteUsers works by login name and must also remove the user from every group. Deleting Full Control or Limited Access should throw InvalidOperationException. A custom level should be removed along with its role assignments. GetWorkflows returns list and reusable workflows together, marked by IsReusable. Tests should pin down all of these behaviours, and also that a listed group reports SPGroups.